Every time the scene changes, the road looks for an existing model of the new scene under itself. It never finds one it created before, so it makes a fresh copy each time. Switching back and forth between scenes piles up duplicate road models under the road object, which wastes memory and may leave stale models around. Each scene's road model should exist once and be reused on later switches.

In Road's scene reset, the code looks up a child transform by roadName. When that lookup returns null, it instantiates AssetController.Instance.Roads[GameController.Instance.CurSceneId], parents it to the road and zeroes its local position. Unity names an instantiated object with a "(Clone)" suffix, so the lookup probably never matches the object just made. The next time that scene comes back, the road instantiates another copy. The fix is to give the new instance the name roadName right after Instantiate, so the existing lookup finds it. I prefer this to changing the lookup to also accept the "(Clone)" form, because that would make the name matching looser everywhere it is used. I'd still check whether anything else relies on the "(Clone)" name.

The test should cycle the scene through 1, 0, 1, 0, 1 on a Road that starts with a child named Scene0Road. It should then assert that exactly one child's name starts with "Scene1Road". The prefix match catches any leftover "(Clone)" copies. It should also assert that CurModel is named exactly "Scene1Road". The test loads the Roads prefabs from Resources and keeps the AssetController and Road objects inactive. It swaps the GameController and AssetController singletons and restores them in a finally block, so other tests are not affected.